The satellite report mishandles NMEA 4.10 GSA sentences. Its check for the newer format looks for 4.00, so 4.10 sentences lose their per-satellite constellation from the system id. The report should follow the version the GSA/GSV parsers detect, so 4.10 logs attribute satellites correctly.

In UtilsSatReport, the nmea_version field defaults to GGA_4_10. When the code walks gsa.SatPRNs, it copies gsa.NMEA_version and takes the SatInfos path only when that equals GGA_4_00. The reworked GSA parser gets its version from NMEAStandardDetection_GSA. It sets each SatelliteInfo's constellation from the system id only when the version is VER_410, and falls back to the PRN range otherwise. So the report's branch is keyed to the wrong version: the path that trusts SatInfos should run for 4.10 sentences, not 4.00. The version enum is shared by GSA and GSV, so GGA-prefixed names no longer fit. I'll use VER_410 for both the default and the comparison, rather than keep a GGA_4_00 check that matches nothing the parsers set.

The using for Tools.Maths is probably unused here, and other files drop similar unused imports; I'll confirm the build still passes. The foreach over SatInfos sits inside the loop over SatPRNs, so repeated work per PRN still needs a look. A test should feed a 4.10 GSA with a system id and check that its satellites get that constellation. It should also check that an older GSA takes the other branch.